Swapping a bond's atoms breaks its colours. For two-colour bond styles the colours stay put while the atoms move, so each end ends up showing the other end's colour. For single-colour styles the colours get exchanged needlessly, so the bond changes colour. After a swap, each bond should look the same as before.

SwapAtoms exchanges Atom1 and Atom2, then exchanges Color1 and Color2 only when UseSingleColorForStyle(Style) is true. That condition is inverted. A single-colour style draws with Color1 only, so swapping there moves Color2 into Color1 and visibly recolours the bond. A two-colour style, where each colour belongs to one end, is exactly the case that needs the swap, and it is the case that gets skipped. Dual-band styles take their colours from the atoms via UseAtomColorsForStyle, so moving the atoms is already enough for them.

The fix is to swap the colours only when the style is neither single-colour nor atom-coloured. I should also correct the doc comment, which currently says the swap happens for single-colour styles. I won't introduce a separate "is two-colour" predicate, because negating the two existing ones keeps the style classification in one place.

A test should swap atoms for each style category and check the colours:
- single-colour: Color1 is unchanged,
- two-colour: Color1 and Color2 trade places,
- dual-band: neither colour changes.